The guild war tab lets a player tap a castle, but nothing pins down what happens next. A tapped castle should open its detail, showing the name of the guild that holds it. A tap on that detail should close it. Moving to another tab of the guild lobby, such as the member list, should also hide it. Today the detail could linger after it is dismissed, or carry over onto another page, and nothing would catch that. It matters because a stale castle panel over the member list is confusing and looks broken.

The guild castle tests already walk the lobby. One goes guild island, then castle, then the guild war tab, then a castle's defend button through to a built gate. Another registers for the next war and checks the tab again after the lobby reopens. None of them taps a castle on the war tab to look at it. The header comment lists those flows only. So the castle detail panel under guildBattleView_obj/info_obj/infoDetail_obj has no coverage at all: whether it opens, whether a tap closes it, and whether it stays hidden on another tab.

I am adding a separate fact for this rather than extending the defend or register tests. Those already carry their own chain of assertions, and a failure in the detail panel should point straight at itself. The test uses the same setup as its neighbours: a fresh GAME_PLATFORM_ID cleared in finally, GameBoot.Start, EnterLobby, and joining "Sunrise" through GuildTests.Join. Then it taps castle_04 on the war tab and expects castleGuildName_text to show "Sunrise". That assumes the joined guild holds that castle in the fixture, which probably matches what the defend test relies on, but I should confirm it. Matching the full line, including the spacing before the quoted name, ties the check to the real rendered text and not just to the node existing.

The edge cases are the two ways the panel should go away. First, a tap on info_obj closes it, so castleGuildName_text must be absent afterwards. Second, I reopen the detail and switch to memberListTab_btn; the name text must not appear there either. That second check is the one most likely to catch a leak, because the info panel could survive a tab change. I also update the file's header comment to describe this flow. No production code changes here.